The channel-choice lookup in the Stralfors handler carries throwaway locals: one holds the deserialized result just to read its channel code, another holds the HTTP status just to compare it against NotFound. Tidy these so the method reads directly, with behavior unchanged.

Right now, on success, the method optionally logs response.Body when StralforsHandler.LogAllPayloads is set. It then deserializes the body into a KanalValgResultatType local and returns its KanalValgKode. In the WebException handler, for a ProtocolError with a non-null Response, it copies the StatusCode into a local before comparing it to HttpStatusCode.NotFound. Neither local is used again, so each only adds a line and a name to follow. I'll inline both: return the KanalValgKode straight off the deserialize call, and compare the cast response's StatusCode in the if itself.

The order of evaluation stays the same, and so do the exceptions. An unknown CXR still gives the "Unknown CXR '{0}'." message, and every other failure is still rethrown with ex.Message. The null check on ex.Response still runs before the cast. Nothing else needs to change. Existing tests should still pass: a 404 maps to the unknown-CXR message, other errors keep their original text, and a valid body yields its code.